The player's water-state flag on the water component is being renamed from `_isInWater` to `_inWater`. It is a public field read from many places, so every script that reads it needs to move to the new name, or the project stops compiling. The player movement code is the heaviest user. It checks this flag for walking, air time, gravity, jumping and jump animations. Swimming, underwater gravity, jump limits and animation states must behave exactly as they do now. Only the name changes.

PlayerMove reads `_pWater._isInWater` in many places. In the update path, it stops the walk animation when the player is in water and over the water level. It only grows `_airTime` while airborne and out of water. It resets jump state when the player is grounded and not in water, or when the controller reports a collision below. `Handle_Gravity` switches to the underwater gravity scale based on the flag. `Handle_JumpControl` uses it many times. It picks land or underwater jump force, clears `_jumpToLandBuffer`, sets `_disableDoubleJumpAnim`, and gates the double-jump animation. It zeroes `_jumpForce` after the press and chooses which jump animation branch runs. The end-of-frame coroutine also reads it before clearing `isJumping`.

The need comes from PlayerWater. Its public bool is now called `_inWater`. `Handle_UnderwaterGravity` and `OnTriggerStay` there already use the new name, so every outside read of the old name stops compiling. PlayerVisual's `Handle_WaterRipplingEffect` is moving to the new name at the same time. PlayerMove is the remaining large user and has to follow.

I could keep a forwarding property under the old name so callers need no edits. But that leaves two names for one piece of state, and new code could pick either. A straight rename at each call site keeps a single source of truth. The edits are mechanical, and the compiler reports any site I miss, so I prefer that.

Each replacement must be token for token and nothing else. I keep every `!` and `== false` exactly as written, and every `&&` and `||` grouping. The jump-reset condition is the easiest to get wrong. Its parenthesised grounded-and-not-in-water clause is ORed with the collision-flag check, and that grouping must stay intact. The double-jump branch has the same risk. There, `_currentJumps > 1` must stay combined with the negated water check. The `_currentJumps > 1 || in water` check that zeroes `_jumpForce` must also be kept as is. I'm not changing gravity values, jump forces or animator parameter names.

On the serialization side, the field is public on a MonoBehaviour, so Unity serializes it. A rename drops whatever value is stored in scenes or prefabs. The flag is set at runtime by `OnTriggerStay`, so a lost stored value probably doesn't matter. Still, I should check whether anything relies on it starting true. Other scripts, animation events or UI bindings might also read the old name. A project-wide search for `_isInWater` has to come back empty before I'm done.

For testing, the first gate is a clean compile with no references to the old name left. In play mode, I need to confirm several things stay the same. Entering water should switch gravity to the underwater scale. Jumps in water should use `_underwaterJumpForce` without the double-jump animation. `_airTime` should not accumulate while submerged. Walking in water over the water level should clear `isMoving`. Leaving water should bring back normal grounded jump resets and the delayed `isJumping` clear. The water ripple effect should still play while moving in water.